The transform plugin's dialog can crash in three situations instead of degrading gracefully. The first is choosing an existing model whose stored results lack the "Weights" or "oloadings" matrix. The second is typing a maximum-iteration count that is not a valid 32-bit integer, such as an eleven-digit number. The third is opening the model list when no project is loaded. In each case the dialog should stay usable, leaving no transformed output or an empty model list, rather than throwing.

Right now, when an existing model is picked, the code calls GetMatrix("Weights").Clone() and GetMatrix("oloadings").Clone() straight away. If the model has no such matrix, GetMatrix probably returns null, and the Clone call throws before the later null check on weights and loadings can run. I'll fetch both matrices first and clone them only when both are non-null. The existing condition just after that already handles a null weights or loadings by skipping the transform, so I don't need to add anything else there. For the iteration count, Convert.ToInt32 throws FormatException or OverflowException, and the comment above it already admits this. I'll switch to int.TryParse. On failure I'll clear transformedData and outputMatrix and return early, so that no stale output from an earlier run survives. An empty field is still turned into "1" before parsing, as it is now. In AddModels, app.GetProject() may return null when no project is open, and project.GetResultCount() would then throw. An early return leaves the list empty.

Tests should cover a model that lacks either matrix (no exception, no transform), an overflowing value like "99999999999" and non-numeric text (output cleared, no exception), and AddModels with a null project. Whether callers of transformedData tolerate null probably needs a look.